When a project is opened, the first progress message for each step creates a bar but ignores its Done value, so the bar lags until the same message is reported again. When a project is reopened, old bars are reused. Each bar should reflect its first report, and every open should start with fresh bars.

In OpenCommand's progress handler, the first message with a given text only calls progressContext.AddTask with e.Total and adds a ConsoleTask to actions. The update of total and done sits in an else branch, so that first message's Done value is dropped. If a step reports only once, or reports done straight away, the bar stays wrong. Also, actions is never cleared inside ProgressBars.Start. A second open probably matches messages against ConsoleTasks from the previous display's context and updates bars that are no longer drawn.

I'll drop the else so the update block runs for both new and existing bars, and clear actions at the start of the ProgressBars.Start callback. I prefer this to applying Done only at creation because it keeps a single update path. ShowCommand and RunCommand also drop the first message's Done value and need the same fix. A test should check that a single message with Done equal to Total shows as complete, and that a reopen creates new tasks.